The main menu (MainUI) does not work as a menu yet. On load, nothing sets up the screens that no other code sets up: messages, parental control, store, age pop-up, settings, garage, upgrades, tournaments and tutorial. The coin and diamond header stays blank. Play, adventure, weekly cups, race, settings and store buttons do nothing. The device back key does not step out of a zone. Coming back from a race or pause does not reopen the zone the player left. A tournament card cannot send the player to the garage. The menu should do all of this so the player can move through it and start races.

Today UIManager holds references to the loader, the age pop-up, the characters screen, the tournaments manager and the garage mask. Beyond that it offers the static Loader helper. ShowEconomy and GarageTournament are empty stubs with pending comments, and nothing in the class sets up the other screens or responds to input. So the scene loads to an inert menu. The screens rely on the manager to call their Setup, and that never happens.

I'll make UIManager own the menu's lifecycle. In Awake it registers itself as uiManager, clears BlockBackButton and calls Setup on each screen. The message and parental pop-ups go first because the other screens show them during their own setup. After that it loads purchase data and fills the header through ShowEconomy. The screens it needs and does not already hold become serialized fields: animations, settings, store, messages, parental control, upgrade stats, tutorial, the toon user name prompt and the two header labels. That way the scene wires them in the inspector rather than looking them up at run time. OnDestroy clears uiManager so the static Loader never touches a dead manager after a scene change.

Navigation goes through one Open(Zone) method instead of scattering the animation calls in each button. It sets UIZone, shows the tournaments panel only for Zone.Tournament, and hands the garage zones (Vehicle, Stats, Character) to uiCustomize. If the garage is already active it calls ChangeCustomVehicle. Otherwise it activates it, and the garage reads UIZone when it starts. Every other zone goes through AnimationsManager.Change. Start simply opens the stored UIZone. The result and pause screens set that before loading the menu, so the player lands back where they left. GarageTournament becomes Open(Zone.Vehicle).

Back handling: Update fires OnClickBack on Escape unless BlockBackButton is set (a pop-up is open) or the zone is Settings, which handles its own back key. On the main zone back quits. From SelectMode it goes to Main, and from Tournament to SelectMode. From a garage zone it hides uiCustomize and returns to Tournament when GT.Game is Cups, otherwise to SelectMode. OnClickCups needs a cartoon user name first. If the ToonUserName pref is unset it asks for one and re-enters itself as the callback. OnClickGo starts either the 3D interactive interface at the tournament start point (adventure) or the selected cup's circuit. The garage tabs in UICustomize also need to show their tutorial badges when they switch, and store and cups show theirs here.

Edge cases: the back key must not step out from under the store or parental pop-up. The cups flow has to work both the first time, through the name prompt, and afterwards. Reopening into Stats or Character must land on that tab and not the default one. The header should show the Money-formatted values as soon as the scene loads.

Tests should drive the MainUI scene. Play should reveal the cups button. Escape under the open store should leave both the store and the mode screen visible, while Escape after closing it returns to Play. Adventure should show the garage with coins and diamonds in the header and the cups hidden. Another test leaves from the Stats tab, reloads MainUI and expects the stats screen rather than the main menu. Settings and language persistence ride on the screens now being set up.